In an online match, ending the game only takes effect on the client where the end was detected. The other player's screen may never show the result, and that client may stay in the dead room instead of going back to "Main". Winning lines should name the right player without the other client throwing. A second shot that pots a ball a moment after launch should also keep the shooter's turn. Both clients should show the same outcome, including an early black-ball loss, pay coins only to the winner, and both return to "Main" after the end delay.

Today GameManager.EndGame guards on gameEnded and then, a few seconds later, LeaveRoomInSeconds leaves the room and loads "Main". All of that happens only on the client that called it. The opponent depends on whatever text the info UI happens to sync. It never runs the end-of-match path itself, so it probably stays in a room its peer has already left. I'll keep the gameEnded guard but move the body into a [PunRPC] EndGame_RPC. EndGame then just sends that RPC to PhotonTargets.All when the game has not ended yet. Each client still ends once and leaves on its own timer. I prefer this over having the leaving client notify the other through room departure, because it keeps the end flow in one place and the same on both sides.

In Player, the win message looks up PhotonPlayer.Find(ownerId).NickName. Once the room starts coming apart, that lookup is fragile. I'll instead take the name from the playerproporties entry whose id matches, using its usernameUI text, since the UI already shows that name on both screens. BallLaunched_RPC also starts a Delay coroutine before setting launched. That probably interferes when a ball drops a second after launch, so I'll drop it and let launched be set directly. The stale comments, one about Awake and one about LeaveRoom running after Update, go too.

The edge cases are these. A second EndGame call must not send a second RPC. The black ball potted early must end the match for both players, with the loser's opponent named and paid. The non-shooter's client must not log any exception while the scene changes.

For tests, I'll extend the turn test so that bob's second shot pots "Ball 10" a second later and he keeps his turn (playerHasTurn 2), and a third shot hands the turn back. J15 becomes a single run of balls 1 to 8. It checks alice's coins, then that bob reaches "Scene: Main", saw "alice won!" and logged no exception. A new test pots the black first and checks the "Black ball scored. bob won!" text, the scene change, alice's coins at 1100 and bob reaching Main. The last win test also waits for bob to reach Main.